The pay period helpers on MPPenaltyPayPeriod are out of step with the rest of the model. The lookup that lists pay periods for a pay cycle still resolves the cycle id through the Payroll pay cycle table, although this model's cycles live in the RenroVel pay cycle table. The lookup can therefore filter on the wrong record. The extension dispatch for the lookup, period start date, period end date and reference resolution also points at helper entry points under unclear names. These methods should filter on the correct pay cycle and reach the helper's properly named entry points, so the class builds and behaves like its sibling tables.

Each static method here follows the same pattern. If the helper's extension list for that method is empty, the method calls the base logic directly; the lines I have confirm this for `resolveReferencePayPeriodByPayCycle`. Otherwise it pushes a marker onto a session-held `Stack<int>`, calls into `MPPenaltyPayPeriodCoCHelper`, and in the finally pops the marker and drops the stack once the count reaches zero. The helper targets today are `jwy`, `jwz`, `jxa` and `jxb`, and the direct fallback for reference resolution is `hpa`. What those names refer to is unclear. The sibling table classes are moving their helper calls to readable names such as `findOpenPeriodByPayCycle` and `isDateInPeriod`, so this class has to follow, or it will likely stop resolving against the helper.

The functional problem sits in the lookup body. The query range is set to `int642str` of the RecId returned by `PayrollPayCycle.findByPayCycle(_payCycleId)`. In this model the pay cycle table is `RenroVelPayCycle`, and the other lookups in the same family are switching to `RenroVelPayCycle.findByPayCycle` for the same range. The range then has its status set to Locked, and per the adjacent comment it is also hidden. Because of that, a wrong RecId means the user gets a pay period list filtered on the wrong cycle and cannot correct the filter in the form.

My plan is to retarget rather than restructure. In the lookup I swap the finder to `RenroVelPayCycle.findByPayCycle` and keep the existing cast to `Common`, the `int642str` conversion and the Locked status exactly as they are. For the four dispatch sites I point the helper calls at `lookupPayPeriodByPayCycle`, `periodEndDate`, `periodStartDate` and `resolveReferencePayPeriodByPayCycle`. The direct fallback becomes `Globalxe_resolveReferencePayPeriodByPayCycle`, and the comment that names the fallback changes with it. I could fold the depth tracking into a shared wrapper, since the pattern repeats in every method, but the sibling classes keep it inline. Changing the mechanism here would make this class the odd one out in a change that is only about naming and targets.

The fallback rename has to match a real method on this class. I still need to check that `Globalxe_resolveReferencePayPeriodByPayCycle` exists with the same signature, and that the helper's new names take the same parameters in the same order: a null instance, then the form control and cycle id, or the transaction date and cycle RecId. I also add four `XppPrePostDelegate` fields, `hof` through `hoi`, next to `hnq`, `hnr` and `hns`. Similar blocks appear in a sibling class. How these new fields are wired up is unclear and needs a look elsewhere.

On edge cases, an unknown pay cycle id still produces an empty buffer, and its RecId becomes the range value. That behaviour does not change here; only the table it is read from changes. Re-entrant calls still push one marker each and pop it in the finally, so nesting stays balanced whichever helper name is used.

A test should cover a few things. With no extensions registered, reference resolution should go straight to the base method. With an extension registered, each of the four methods should route through the helper, and the call stack should be cleared afterwards. Finally, the lookup query's locked pay cycle range should hold the RecId of the matching `RenroVelPayCycle` record, not one from the Payroll table.